Dates inlined into SQL Server statements come out in whatever format the machine's current culture uses, so the same query can fail or read the wrong date on servers with different regional settings. DateTime literals should be emitted in one fixed, unambiguous form that SQL Server interprets the same everywhere.

Right now ApplyDelimitersToDateTime wraps the value in quotes via string.Format with no format provider, so the DateTime turns into text through the current culture's default pattern. On a US machine that is month-first with an AM/PM suffix; elsewhere it may be day-first or use other separators. SQL Server then parses that text according to the session's language and DATEFORMAT, so the two can disagree, swapping day and month or failing outright. The existing comment already notes the locale dependence.

I'll format explicitly with the invariant culture as "yyyy-MM-ddTHH:mm:ss.fff", the ISO 8601 form with the T separator, which SQL Server reads regardless of language settings. The dash-only date form without the T is not language-neutral for datetime, so the T matters. Milliseconds keep three digits. Anything finer than milliseconds is dropped. I'm adding the System.Globalization using. A test should run under a non-English culture and assert the exact quoted string.